The platform check on AppDescription has an unreadable name, `______xx________x__xx__`, so no one reading the UI sizing, path handling or dialog code can tell that it means "running on Windows". It should be exposed as `IsWindows` and every caller should read clearly, with the behaviour unchanged.

In this file, when a string starts with the scrambled prefix, the code drops the first seven characters. Then, only if the AppDescription flag is true, it checks for a second scrambled prefix and drops one more character. The flag is the Windows check, but its name says nothing. The same opaque property drives many other places: spacing, heights, widths and delays in NotesToolbar and ReportDialog, default-button logic, a menu-close handler and another path-parsing routine that follows the same pattern.

I want a plain rename of the property to `IsWindows`, not a new alias sitting beside the old one, so only one name remains. That means every reference across the project has to change together, or the build breaks, so I still need to look for callers outside the files I have open. The logic stays exactly as it is, with no new branches. The build is the main check. A test that runs the prefix-stripping here on both Windows and non-Windows would pin down that the output is the same as before.